Inserting a log row sends more than it should. The mutation for a new log probably carries fields that are not meant to be written on insert, such as a null id and the related log type object, which the back end can reject. A log's data is a jsonb value written as raw text, and when that text contains a line break it is probably not escaped, so the request body is no longer valid JSON. Every log insert (login, game, scenario start and end) should send only the columns that belong in an insert. It should survive multi-line data and read back the affected row count.

The test helper `Query` is tied to one call. It starts an `HttpListener` on a local prefix, boots the host, stores the token "jeton", fires `GraphQL.Query<Log.LogType>()`, and pumps `host.Frame()` up to 300 times until the promise settles. It then returns the body and Authorization header the listener captured, along with the rows or the error. On the game side, the log helpers call `GraphQL.Insert(log)` with no field preset. So the serializer probably writes every mapped member of `Log`, including an `id: null` and a `logType` relation. The `_data` string is dropped in unquoted as jsonb. Any raw newline inside it then reaches the HTTP body, and it probably does not come through as an escaped `\n`.

The fix on the caller side is to pass the existing preset argument: `null, "insert"` for every insert in the log helpers and `"update"` for the `GraphQL.Update` path. Each call site then states which fields it writes, and the serializer is not taught special cases for `Log`. The serializer still needs a look to confirm that it escapes control characters when it builds the JSON body around the query string.

For the test I don't want to copy the listener and frame-pumping code. I turn `Query` into a generic `Exchange<T>` that takes a `Func<RSG.Promise<T>>` and returns the settled `T`. `Query` becomes a one-line wrapper over it, so the existing log_type tests keep their shape.

The new test builds a `Log` whose `_data` holds a line break and a quoted string. It sends that through `GraphQL.Insert(log, null, "insert")` and answers with an `insert_logs` payload. The body must parse with `JObject.Parse`, which accepts a newline even when it is left raw. The decoded query must start with the `insert_logs` mutation over `objects`. It must contain the data verbatim, with the real newline and the inner quotes, and `user_id: "u1"` quoted. It must contain neither `id: null` nor `logType :`. The result must expose `insert_logs.affected_rows` as 1 through the dotted path.